The test harness can only look up game objects by name when they are active. Many tests need to get components off objects that may be inactive, such as level progress, the main camera and count text. They need one shared lookup that also finds inactive objects. Without it, each caller has to repeat the fallback.

Right now `Game.Find` wraps `GameObject.Find`, which returns only active objects. `Show` works around this inline: it tries `Find (name)` and falls back to the first object in `Engine.All` whose name matches. The new test base class has to fetch components from objects like "levelProgress", "MainCamera" and "countText", and some of these may be inactive at the moment a test checks them. So that fallback belongs in a public helper on `Game`. I don't want to copy the expression into the tests.

I'm keeping `Find` as it is, because callers that care about active-only lookups, such as tapping, should still get null for inactive objects. I'm adding `Any` with the same active-first preference and the same null when nothing matches, and I'll have `Show` call it so its behaviour doesn't change. If several inactive objects share a name, `FirstOrDefault` picks whichever comes first in `Engine.All`. Tests should confirm that an inactive object is found and that an active one wins over an inactive one with the same name.